We have server tests for setting property values on an element, but nothing checks formulas end to end. We need a test showing that a formula assigned to an element's property gives the right value when formulas are reevaluated. The value must also follow its inputs: after the inputs change, reevaluation should give the new result. The test should be able to build its element-and-concept fixture the same way the property value tests already do, not copy that setup a second time.

Right now the property value tests have a private helper. It creates a definition group, then a string definition and an int definition. It also creates a concept with those two as property sources, an element catalog group and an element that owns the concept, and it returns all four objects. The concept-and-element part is hardwired to exactly `text` and `number`. The `Item` builder for property value items is private too. A formula test needs an element whose concept carries its own int definitions, such as width, height and area, so none of this can be reused as it is.

I'll split the helper. The concept and element part becomes an internal static `ElementOfConceptAsync(name, params IPropertyDefinition[])` that returns the element and the concept. The existing helper creates its two definitions and calls it, so it still returns the same four-tuple and current tests don't change. I'll also make `Item` internal. Copying the whole setup into the formula test would mean two fixtures that drift apart, and moving everything into a shared base class feels like too much for one extra caller. Using `params` keeps the old call short and still accepts an array.

The new test builds WIDTH, HEIGHT and AREA definitions and sets width and height. It fetches the stored AREA formula by code, attaches it to the element's AREA property and calls `ReevaluateElementFormulas`. It checks the result once, then changes an input and checks again. The second check is the important one, because it catches a stale or cached formula result. The test probably assumes an AREA formula already exists in the test storage, and I should confirm that.